In the Apply Yourself to the Field Ministry output, every class heading is printed even when that class has no student talks and no teaching assignment, which leaves empty class sections in the report. Also, when no students are assigned, the whole section is dropped unless the first Teaching has a name, even if Teaching2 has one. Both rules should look at the names actually assigned per class.

In the body builder, the loop over classes prints a heading when the class has any student with a non-empty name, or when _Teaching or _Teaching2 is non-null. The old comment says the constructor always creates both Teaching objects, so that test is nearly always true and every class heading shows up even when the class is empty. The fix is to test the entry for this class, _Teaching?.Names?[i - 1] and the same for _Teaching2, using string.IsNullOrEmpty. Checking only for a non-null object cannot work here. The null-conditional operators protect against a missing object or a missing Names array. I still need to confirm that Names always has at least NumClasses entries, because otherwise the indexer would throw.

In the section-visibility check, bAYFM is cleared when there are no students and _Teaching has no names, but Teaching2 is never consulted. Yet the body builder prints Teaching2, so its output can be lost. I'll leave the existing _Teaching checks as they are and then set bAYFM back to true if any Teaching2 name is non-empty. Tests should cover these cases: a class with no students and no teaching name gets no heading, a class with only a teaching name keeps its heading, and a week with only Teaching2 names keeps the section.